Extended fields that the tables expose via vendor ids are sometimes not found. The lookup that resolves an extended field's index by name gives up when it reaches the first index the ADK cannot name, but field indexes are not always contiguous, so fields after a gap are reported as missing and are neither read nor written. Lookups should keep searching past gaps, up to a fixed upper bound, so that all extended fields resolve. Error messages should still name the property whose field failed.

Today `GetExtendedFieldIndex` checks the `_ext_field_indexes` cache, then calls `Api.AdkGetFieldName` for index 0, 1, 2 and so on. It returns -1 the first time that call returns a non-zero `lRc`, and it caches and returns the index when the name matches `fieldName` ignoring case. The loop assumes the indexes form a dense range, so one unnamed slot ends the search. A field with a higher index then looks absent. The loop also has no upper bound and relies on that failure to stop.

I'll treat a non-zero `lRc` as "skip this index" rather than "stop", and bound the loop at a constant `MaxFieldIndex` of 1000, returning -1 only after that limit. A fixed bound is needed because without the early exit nothing else would end the loop. The cost is that a name that truly doesn't exist now takes up to 1001 ADK calls and fires `OnAdkCall` each time. Only hits are cached, so a repeated miss pays that cost again. I accept that for now. Any field above the bound stays unresolvable.

In the error handler and the property-writing loop I'll get the index from the `AdkFieldIndexAttribute` on the `PropertyInfo` through a small static helper, returning -1 when there is no attribute. Extended-field detection will test whether an `AdkFieldVendorIdAttribute` is present, not whether `GetAdkFieldVendorId` returns a non-empty id. That avoids resolving by property name again for every property and relies only on the attributes. I still need to check that these match what `GetAdkFieldIndex` and `GetAdkFieldVendorId` returned, for example inherited attributes and a vendor id attribute whose value is empty. A test should stub `AdkGetFieldName` to fail at some index below the target name and confirm the target index is returned and cached. It should also check that an absent name returns -1 after the bound is reached.